The record edit dialog drives its ValidatedTextBox2 value field through member names that do not match the control's current API. Its sibling edit dialogs each use their own mix of names for the same steps. The dialog should configure, fill and validate the field through the control's real members so it builds again. Its behaviour should stay the same. New entries are prefilled from the parameters, existing entries load their name, and copies save as new. OK is still refused for invalid or non-unique input or a closed period.

The dialog touches the value box at four points, and each uses a member name that I need to match against ValidatedTextBox2's real API. The constructor calls Configure with a text kind, true and a length of 50. The load routine fills the box with SetText, either from the parameter value or from the loaded entry's Name. The OK handler gates on ValidateInput before the uniqueness check. The designer setup calls SetInputKind, SetMask(null), SetRequired(false), SetPlaceholder(string.Empty) and SetHighlightOnFocus(true). The sibling dialogs call the same steps under other names, such as SetValue, SetEmptyValue, SetValidator, SetHint, SetUpperCase and SetAutoTrim. So these call sites look out of step with one control, not like deliberate variations.

The fix is to call the control's actual members: ApplyConstraints for the constraint setup, ResetValue for filling the box, and Validate for the OK gate. The designer block gets SetDataType, SetInitialText(null), SetDataKey(string.Empty) and a boolean setter in the slot where SetHighlightOnFocus sat. The arguments stay exactly as they are. I won't add a compatibility layer of old-name wrappers on the control, because that would keep the drift alive across every dialog.

For that boolean slot, the other dialogs move to SetForceHidden, or to the ReadOnly property where the old call was about read-only mode. This dialog goes to SetShowClearButton(true), and the true value stays. I still need to check what that setter does, so the field's visible behaviour does not quietly change. SetRequired(false) stays as it is, and I leave the required flag alone.

Validate needs a look too. The name is common in WinForms, so I have to be sure the call resolves to the control's own boolean validation and not some inherited member with different semantics. Otherwise the early return in the OK handler could stop working. Similarly, ResetValue may do more than set text, perhaps resetting some dirty or initial state. Loading should still leave TextChanged firing as the rest of the dialog expects. The copy path is untouched: the name is loaded first, then recordId is zeroed, so the uniqueness check compares against every row.

Other dialogs using ValidatedTextBox2 need the same alignment, and the build will show any left over. A test should pin down several things:
- a new record prefills from the parameter value;
- an existing record shows its name;
- a copy shows the source name but saves as new;
- OK returns without saving when validation fails, when the name is not unique, or when MovementReports.IsOpen(-2) is false.